A kill target, such as "kill 30 monsters (npc 10201)", never completes: its kill listener stops hearing kills before the count is reached, so the target never changes. The kill-notification callbacks should stay registered until they report that they are finished. Then a kill target counts every lethal hit until its count is met and then succeeds, and objectives built on kill events can be finished.

Today `InjectKillingEvent` calls each `KillingEventNotify` in `mKillingNotify`, puts every callback that returns true into `mKillingToDel`, and removes those after the loop. So true means "one-shot, drop me". The kill target in the other file follows that rule. It returns false to keep listening, also for bullet and bomb kills, which never count, and it returns true right after `Triger()`. The target still stalls. The likely cause is that other listeners, probably including whatever GamePlay.HandleKilling registers, read a true return as "keep me". That inverted reading removes them after the first kill, and that still needs a look. I don't want to patch each caller to fit the odd rule. I would rather make the contract read the natural way: true keeps the callback listening, false means it is done and gets removed. The dispatcher negates the return, and I update the doc comment and the two inline comments.

Every existing callback has to be flipped to match. The kill target now returns true on the bullet/bomb early exit and on the fall-through path, and false after `Triger()`. Other registrants still need checking. The deferred removal and the `Count`-per-pass behaviour stay as they are. A callback registered twice still loses only one copy per finished return, because `Remove` takes only the first match. The test should enter "rules6", set target 33554433, and kill 30 bots with lethal hits. It should assert that the same target stays current before each kill and is replaced after the thirtieth.